In the finance pages, the invoice list and the yearly reports list can show the wrong entries when the filters change while a request is still in flight. If a parent picks another administration (for example Regenboog BSO) and the answer for the earlier, unfiltered request arrives afterwards, those stale results end up in the list that should now show only the filtered entries. A late answer for filters that are no longer selected should leave the current list alone, so the screen always matches what the parent has chosen.

Today the success listeners just take whatever comes back. GetParentInvoicesSuccess overwrites _isInvoicesHaveNextPage from signal.HasNextPage and goes on to use the page. GetYearlyReportsSuccess appends signal.YearlyReports to YearlyReports, and the doc comment says callers clear the collection before each request. So if an older request answers after the filter has changed, its rows land in a list that was cleared for the new filter. For invoices it also resets the paging flag, which probably throws off the next-page threshold. I'm not relying on cancelling the older request, because it is not clear the dispatcher supports that. The simpler fix is to have each listener check the answer against the filters selected right now.

For invoices the signal carries AdministrationId, Year and DebtorNumber. I compare these with SelectedInvoiceAdministration?.Id, SelectedInvoiceYear and SelectedInvoiceDebtorNumber and return early if any of them differ. The early return has to come before the HasNextPage assignment so a stale answer cannot touch the paging state. For yearly reports only the administration filters the request, so I compare AdministrationId with SelectedYearlyReportsAdministration?.Id. The null-conditional covers the "all" case: a null selection matches a signal sent with a null administration. The fail listeners are probably fine as they are, but I still need to check what they do with stale failures.

The UI tests should pin this down. After filtering on Regenboog BSO and seeing only B07, I send a GetParentInvoicesSignal(11, 1, null, null, null) directly through the view model's SignalDispatcher. That imitates the late unfiltered first page. I wait until the server is idle and assert the list still shows only B07. The yearly reports test does the same with GetYearlyReportsSignal(11, null). To get at the invoices view model earlier, I move its lookup from Shell.Current.CurrentPage.BindingContext up to this point, and I add the Signals using.